In the asset tree, right-clicking a node under Mono opens the context menu for whichever node was selected before, not the one under the pointer. Menu items such as adding a shape or removing a node then act on the wrong node. Also, when a rigid body collider is removed, the shape editor keeps showing one of its shapes, which now belong to a deleted collider. A right click should act on the clicked node, and removing a collider should clear the shape editor.

Today the tree's right-click selection happens in tvAsset_NodeMouseClick. The context menu handlers act on SelectedNode, so the click has to move the selection first. Under Mono the context menu opens on the mouse release, which comes before NodeMouseClick fires. The menu is therefore built and its items enabled for the old selection. Moving the selection into a MouseDown handler fixes the ordering. On MouseDown I have no node argument, so I look the node up with GetNodeAt(e.Location) and only change SelectedNode when a node was hit. Setting SelectedNode still raises AfterSelect, so selection notifications still go out on a right click. The comment should say why the press is used. The designer wiring changes from NodeMouseClick to MouseDown.

Separately, the removal path for a BasicChild notifies that the selected rigid body changed to null, but says nothing about shapes. The shape editor can keep a Source pointing at a removed collider's shape. I add NotifySelectedShapeChanged(doc, null) next to the existing rigid body notification, before the node is removed.

The test creates an Actor project, adds a collider and a box shape, then right-clicks the collider. It imitates Mono's order by invoking OnMouseDown on the tree and then showing the ContextMenuStrip. It checks that cmAddShape is enabled, and that adding a sphere gives the collider two shapes while the shape editor has a source. It then removes the collider through cmRemove. It checks that the designer has no children left and that the shape editor's Source is null.